The contractor export-mode settings screen reads the saved export mode without stating a fallback, so it misbehaves when nothing has been saved yet. That happens on a fresh install, or after the setting is cleared. The form should still open and show every mode unchecked.

When the form fills checkedListBoxModes, it reads the saved mode with SOLVONIX.Settings.GetEnum<TrybEksportuKontrahentow> and only passes the key from StringTable.ExportModeSettingKey(). Elsewhere the nexo_release GetEnum call now passes a default too, and a third argument as well. So the settings helper probably expects the fallback to be given, and the one-argument form no longer fits. What that third argument does is still worth a look before I copy it or leave it out here. I'll pass default(TrybEksportuKontrahentow) rather than a named mode. The value seems to be a combination of modes, since the loop sets each item's check state from it, so the zero value should mean "nothing selected". A named member would silently pre-check one mode.

Edge cases are a missing key and a stored value that doesn't parse. Both should give the zero value. The rest of the loop stays as it is. Other GetEnum callers still need checking for the same signature. A test should load the form with no saved setting and assert that every item in checkedListBoxModes is unchecked. It should also assert that a saved combination restores exactly those check marks.